Some controls on the Load Plan tab of frmDockFlow sit partly or wholly outside the visible page once the form lays out its tabs, so they get clipped or cannot be reached. Every control on that tab should fit inside the page's client area.

The existing LoadPlanTests scenario already builds frmDockFlow, loads the plan, and checks the BoldIndexes set and the TGE warning message. It never checks layout. The bug is probably in the designer or in code that places controls on tabLoadPlan. Some control's location or size puts it beyond the page's ClientRectangle after TabControl1 sizes its pages, most likely because the positions are fixed and assume a larger page. I still need to look at that layout code. Fixing the positions, or anchoring and docking the controls, is the real fix.

The test should pin down the outcome and not specific coordinates. Pages only get their real size once the tab control is created, so I call TabControl1.CreateControl() first. Then I assert that tabLoadPlan.ClientRectangle contains each child's Bounds, and pass c.Text as the message so a failure names the offending control. Controls with empty text would give a weak message, but that is acceptable.